The test suites each carry their own copies of the "start a level's mission" and "park the helicopter hovering at a spot" helpers, and those copies have drifted. The copies should be unified into one shared helper, so every test suite starts missions and hovers the same way.

Right now CombatTests and FlightTests each define a private static Hover, and CombatTests also has a Mission(level) helper. FlightTests, ViewTests and MenuTests repeat new Game() plus "tap LevelButton1", "tap Start" inline. The two Hover copies have diverged. CombatTests' version takes a heading and sets rotation but never turns the engine on. FlightTests' version sets engine = true but has no heading and leaves rotation alone. Copying one more time would just add a third variant. Moving both into the Game harness as a static Mission(int) and an instance Hover(position, heading = 0) gives one place to get this right.

The merged Hover has to do both things: set Helicopter.main.engine = true and apply Quaternion.Euler(0, heading, 0). For the flight checkpoint test, resetting rotation to heading 0 is probably harmless, because that test sets a 180 rotation itself after the hover. Still, I should check that it doesn't quietly rely on a rotation persisting across a later Hover call. In combat, forcing the engine on should only make the hover hold better. Every call site in the four test files then switches to Game.Mission and game.Hover. The existing assertions are the test: they must still pass once the shared helpers replace the per-suite ones.